The platform libraries that this Excel FX option deal import uses now come under the Ats namespaces. Before, they were under Galvefen. The file still imports Galvefen.DAL.WebService, Galvefen.Foundation.Message, Galvefen.Model.DealCapture.FxOption, Galvefen.Pingo.DealManager.DealCapture and Galvefen.DAL.Interface. It also types the batch-insert reply as GalvefenMsg, so it no longer builds against the renamed assemblies. The import should compile and behave exactly as it does today against the Ats-named libraries. A user uploading deals from Excel should see no change in which batches succeed or fail.

At present the import builds a list of Fxoptionsdeals and passes it to ImportHandlerService.BatchInsert_Fxoption. It then reads the reply as a GalvefenMsg<List<Fxoptionsdeals>>. If WebServicesHelper.CheckResult accepts the Header, it takes the Body when that is not null. The batch counts as successful only when the returned list is non-null and its Count equals the count of what was sent. The same logic appears twice: once for the whole list, and once for a slice taken from GetData(start, end). The only problem is naming. The referenced namespaces and the message wrapper type have moved from the Galvefen prefix to Ats, so the using directives and the GalvefenMsg type no longer resolve.

I'll change the five Galvefen usings to their Ats counterparts and type the reply as AtsMsg. I'll also rename the local galvefenMsg variable to atsMsg so the old name doesn't linger in the code. Brivalin.Common and the Brivalin.Quariro dialog using stay as they are, because they aren't part of the rename. I could add a using alias so GalvefenMsg keeps compiling, but that would hide the rename and leave dead vocabulary in the file. A plain rename matches what the sibling files in this plugin and in the YG and DalreTor plugins are doing. The null-body and count-mismatch checks must stay exactly as they are, because they decide whether a batch is reported as failed.

Other files in the project probably still refer to Galvefen, including fully qualified names such as Galvefen.Pingo.Common.CommonServer. Those need the same treatment, and a project-wide search for "Galvefen" should come back empty afterwards. For tests, I want to pin down three cases on both the full-list and the ranged upload path. A reply whose body matches the sent count counts as success. A reply with a null body counts as a failure of the whole batch. A reply with a shorter list also counts as a failure of the whole batch.